The Credits data-access class does not mark its Insert and InsertAutoKeys members consistently with the other declarations of those names in the same partial class. Visual Basic rejects a class where some members of a name are marked as overloads and others are not. This breaks or risks breaking the build as the generated data classes are brought into line. I want every Insert and InsertAutoKeys declaration for Credits to follow one rule, with no change to their signatures, their SQL or how callers use them, so the project compiles cleanly.

Right now clsRalbetoDbCredits declares two Shared members named Insert with no modifier beyond Friend Shared. One is a Function that takes the customer, date, reference, order, reason, comment, imported flag, company, approval flag and approver, runs an INSERT without CreditID, and returns the new CreditID. The other is a Sub that takes an explicit intCreditID first and inserts it with the rest. InsertAutoKeys takes a clsRalbetoDrCredits row, leaves CreditID out so the database assigns it, and copies the new key back into the row. None of these carries the Overloads keyword.

Visual Basic has a rule about overloaded names within one class, partial parts included. If any declaration of a name uses Overloads, every declaration of that name must use it. Otherwise the compiler reports an error on the unmarked ones. This class is Partial, and the generated data classes are being brought to one rule per name. That probably means another part of clsRalbetoDbCredits declares Insert or InsertAutoKeys with Overloads, or will soon. I still need to check the other parts to confirm which names are affected. Even if nothing clashes today, the unmarked members are fragile. A single marked overload added elsewhere would break the build.

I have two fixes to choose from. I could strip Overloads from the other Credits declarations, or add it to these three. The sibling classes go both ways. The Returns and ProductException classes drop Overloads from Update, GetDataSetSort, GetRecord and GetRecordLike, while clsRalbetoDbOrdersLocation gains it on every Update. The real rule is consistency per name, not one house style, so I'll follow whichever form the rest of this class uses. For Credits that means marking Insert, both forms, and InsertAutoKeys as Overloads. Doing that changes only these declarations and leaves the other partial parts alone.

Overloads here carries no runtime meaning. The class is NotInheritable and these members are Shared, so nothing is hidden or overridden. Overload resolution between the two Insert forms stays as it is, because the Sub has the extra intCreditID parameter ahead of intCustomerID. Callers passing the shorter argument list still bind to the Function and get the new key back. The SQL text, the parameters and the Try blocks stay untouched. One edge I do need to check is whether InsertAutoKeys has any other declaration in the class. Overloads on a lone member is legal, but if another part declares it without the keyword, I'd just swap one mismatch for another. The same check applies to every other name that appears in more than one part of this class.

Other files change alongside this, each in its own direction. Returns and ProductException drop Overloads from whole groups at once, and OrdersLocation adds it to every Update. The point in every case is that all declarations of a name agree. Any generator or template that writes these classes should probably produce the same result, or the mismatch will come back on the next regeneration. That still needs a look.

A test mainly needs the project to build without overload-modifier errors. Beyond that, it should pin down that the twelve-argument Insert still returns the identity value, and that the thirteen-argument Insert still inserts the caller's CreditID. It should also check that InsertAutoKeys still writes the database-assigned CreditID back into the row. Calls that worked before should compile to the same targets.